The crossboss "live" (revive) face mediator depends on a file-wide `using ALDAREX;` import. This import is being dropped across the UI mediators, because bare names like `FaceCenter` are ambiguous about which namespace they resolve to. The file should refer to ALDAREX members explicitly and keep the same behaviour.

Today `CrossBossLiveFaceMdt` imports `ALDAREX` and calls `FaceCenter.OpenDialogFace`, `FaceCenter.OpenVipFace` and `FaceCenter.CloseCrossLiveFace` unqualified. The gold check already spells out `ALDAREX.GameDataMgr.playerData.Gold`, so the file is half-qualified. Sibling mediators such as `CrossBossInspireFaceMdt` and `ProvingGroundsFaceMdt` are being converted the same way. Once I drop the using directive here, every remaining bare ALDAREX reference has to carry the namespace prefix, or the file won't compile.

I prefer full qualification to an alias or a global using. It matches the pattern in the other mediators and makes each call site unambiguous. In this file the remaining bare references are the three `FaceCenter` calls, including the one inside the delegate passed to `OpenDialogFace`. The dialog string ids (20008, 1006, 1007), the `ReqFuHuo(1)` call and the control flow stay as they are. Any other unqualified ALDAREX type elsewhere in the file still needs a look. The test is that the project compiles and that the not-enough-gold dialog and the revive close path behave as before.